The identity pass-through helpers in Module1 carry a lot of noise. beq, bes, bet, bev, bfx and bio each copy their argument into a temporary, cast it to the type it already has, cast it again on return, and then return it. The functions do nothing more than hand back their argument, but anyone reading them has to stop and check that the casts are harmless. I want each of these helpers to read as a plain return of its argument, with the same signature and the same behaviour. The same cleanup is wanted across the other partial pieces of Module1 so that they match.

Each of these helpers takes a pointer such as cGenericEffect**, cGenericObject**, cInteractionEvent* or cCollisionEvent* and does the same thing. It declares a local ___result of that same type, assigns the argument to it through a cast to that same type, and returns it through another identical cast. Casting a pointer to the type it already has changes nothing, so every one of these is an identity function written in a long-winded way. Nothing is wrong at run time. The cost is in reading: the casts make it look as if a conversion is happening when none is.

I will reduce each body to returning _Arg directly. The signatures, names and unsafe/internal modifiers stay as they are, so callers are unaffected. I considered removing the helpers and inlining them at their call sites, but that means touching every caller, and the callers probably depend on these names in code I have not gone through. Keeping the functions and simplifying only their bodies keeps the change local and plainly behaviour-preserving. I am deliberately leaving alone functions like bew, which build a default _Scalar_ptr_iterator_tag through a cast, and the pointer-walking loops in bim. Those do real work and are a separate cleanup.

The other partial piece of Module1 has the same pattern in bdn, bdq, bdt, bef, ben and bep, each with a local named result. Those should get the same simplification so the two pieces read consistently. Null pointers pass straight through, both before and after. A test only needs to confirm that each helper returns exactly the pointer it was given, including null, and that the project still compiles.